The cost-center search button on this stock form no longer builds. It still reaches the shared cost-center search dialog through `frmSearchCoast.Coast`, and that accessor is now `get_Coast`. The button should open the dialog again, and when the user confirms a choice, the selected cost center's ID and name should fill the two text boxes, the same as before.

In `btnSearchCost_Click` the handler sets the dialog's `mode` to 1. If `txtCostCenterID` has text, it stores that text in the `costID` setting. It then shows the shared `frmSearchCoast` instance. If `select == 1` afterwards, it copies cells 0 and 1 of the grid's current row into `txtCostCenterID` and `txtCostCenterName` and moves focus to the name box. Every one of these touches goes through the static `Coast` member, which the search form now exposes as `get_Coast`. The fix is to point all five references at `get_Coast`. The handler's logic stays as it is, and it keeps the same shared instance instead of creating a new form, so `mode` and `select` still apply to the dialog that is actually shown.

Other forms that open this search dialog probably still use the old name and should be searched for `frmSearchCoast.Coast`. A check should confirm three things: the form compiles, choosing a row fills both boxes, and closing the dialog without confirming, so `select` is not 1, leaves the boxes unchanged.